Generating purchase orders from the price comparison (Reportes › Comparativo de precios) goes wrong in several ways. If the last invited supplier did not quote an item, that item ends up with no supplier. A second Generar in the same window adds the first run's orders to the concurso's order count. The IVA rate on each order does not follow the item's own IVA table. The comparison also pulls in rows from the same concurso number in other years. Printed orders lose their amount in words, and the emailed order should attach its PDF from the year's folder. Each fix needs a flow test.

Inside the supplier loop that finds the cheapest price, `decBajo` resets to 999999 for each item, but `intBajo` resets only in the branch for a supplier with no quote, where it drops to 0. So when the last supplier in the list has not quoted, the position of the cheapest supplier found earlier is overwritten with 0. The comment already says position 0 matches no case in `Calcular_TotalPrv`, so the item is dropped from every total and gets no order. I want `intBajo` set to 0 once, before the loop, and a non-quoting supplier should keep whatever was found so far. An item nobody quoted still stays at 0. That case is intended, and the comment should say so.

The order counter `intOc` is a form-level field that `Crear_OrdenesDeCompra` never resets. A second Generar in the same window keeps counting from the first run, and the count written to `OpeCon_NumOc` grows. Resetting it at the start of the routine is simpler than tracking how many orders already exist, and it matches what the field means. It counts the orders this run produced.

The IVA lookup builds its query from `CStr(modTabIva)`, the global table, even when IVA is charged per item. It should use the item's table key, `strTabIva`. I still need to check that `strTabIva` is filled before this lookup on every path. The comparison query filters `vwComparativo` on `aConc`, which is only the concurso number, so concurso 000001 from last year mixes in. Filtering on `aCve` with `modAno` prefixed matches the full key that `OpeCon` and `OpeMco` use.

For printing, the report setup clears `modImptxt` along with the other report globals. The commented purpose is "printer used", but the print form probably reads the amount in words from it, and clearing it here wipes the value. I'll stop clearing it. I'm assuming nothing else depends on it starting empty, and I should check that. The email attaching the PDF from the year folder under `mPathOrdCom` also needs checking, because a wrong folder would send nothing or the wrong file.

The tests go into the existing flow test class. A helper writes a concurso straight into the database: `OpeCon`, two items with 10 pieces each, invited suppliers in `OpePco`, and quotes in `OpeCot`/`OpeMct` built from compact strings like "00010,8,12", where an empty field means no quote. Another helper opens the form the way the menu does, with `modStaRep` and `ModBan` set and printing off. A third clicks Generar and collects the messages. For the skipped-quote case I check that 100001 goes to 00010. For the double run I check that `OpeCon_NumOc` stays at 2. For IVA, 80 and 110 at 16 % should give 12.8 and 17.6, assuming the fixture item table holds that rate. For the year filter I add a previous-year concurso with a 99-piece row and expect only two rows of 10 in the grid.

The print-and-email test is the hardest to make reliable. A timer closes each `frmOrd_ImpReportes` as it opens and records `modRep` with `modImptxt`, expecting report 37 followed by an amount ending in "PESOS nn/100". SMTP is pointed at a local test server through environment variables, with a temporary `mPathOrdCom` and the send permission bit in `modVecCom` turned on. The test then asserts a single message, two print captures, one `OpeEnv` row per supplier, and a delivered message that mentions the supplier address and a .pdf.